Every string getter on StringTable fails on first use because the string cache and the byte data it decodes from are never allocated. All 706 getters, including ard and aka, should return a string, decode it only once, and return that same string afterwards.

Each getter reads its slot in StringCache. When the slot is null, it calls DecodeString with an offset and a byte length into Utf8Data, and DecodeString stores the result. Neither static array is ever assigned, so the first slot read probably throws a null reference.

Lazy allocation inside DecodeString would come too late, because the getters index StringCache before calling it. I'll add one static constructor to this part of the partial class, so both arrays exist before any getter or direct field access runs. StringCache gets 706 slots, covering 0 to 705, which includes ard at 704 and aka at 705. Utf8Data is sized 14339 and left zero-filled, since CachedString703's range ends there. ard and aka both start at 14339 with length 0, so they fit inside the array.

A test should check that the first getter and CachedString703 decode to their stated lengths, and that ard is empty. Repeated calls should return the same instance. A slot written before its first read should be returned unchanged.